The report viewer page builds a startup script call to send_data_backgound by putting the stored-procedure where-clauses, the user name and the suffix between single quotes. If any of them contains a quote or a line break, the script breaks. Those values should reach the function intact.

At the moment jsAlert is built by concatenating wc_summary_s, wc_summary_d, wc_main, User.Identity.Name and this.suffix straight into a single-quoted JavaScript call. That string is then passed to ScriptManager.RegisterStartupScript. The where-clauses come back from ExecSQL and will probably often contain SQL string literals with single quotes. A quote ends the JS string literal early, and a newline does the same. Either way the browser gets a script that fails or means something different, so send_data_backgound never receives the real clause.

The fix is to run each of the five values through HttpUtility.JavaScriptStringEncode before splicing it in, leaving the surrounding quotes where they are. I use the overload without the quote flag so it doesn't add its own quotes. I considered hand-replacing single quotes only, but that misses backslashes, line breaks and other characters the encoder covers. The comment should say the values are encoded, not that quotes break the literal.

A test should pin down that a where-clause containing a single quote, a backslash and a newline arrives in send_data_backgound character for character. A null value should also be tried, because ExecSQL might return one.